The transient solver's check of assigned pressure and assigned flow junctions that begin an infinite pipe reads each junction's type in a way that no longer matches how JunctionCommon exposes it. The check should read the type as a plain value so the module builds.

The validation loop runs over every junction from 1 to MaxJctIndex. It branches on JctObj(jct).JctType(), compared against ComponentData.JunctionType.AssignedPressure and then AssignedFlow, and checks JPresKnown or JFlowKnown for the BeginningOfInfinitePipe special condition. The empty parentheses treat JctType as a method call. On the junction class, JctType is probably a plain value member carrying one of the type codes, where 4 is assigned flow and 6 is assigned pressure. VB rejects an argument list on a non-array, non-method member, so this module likely fails to compile. I still need to look at how JctType is declared to be sure.

The fix is to drop the parentheses at both comparisons. I keep the enum comparisons and the rest of the logic as they are. I should not add a method or wrapper, because other solver code probably reads JctType the same bare way. Nothing about the checks themselves changes. A test should confirm that an assigned pressure junction and an assigned flow junction at the start of an infinite pipe still go through their own branch of rules.